When the auto ICS sync enabled flag changes while the configured sync interval is zero or negative, the timer interval is set straight from that bad value. That gives an unusable timer. A non-positive interval should fall back to a 5 minute default in that case as well.

Today `configurationHasChanged` is true when the computed `autoICSSyncIntervalNew` differs from `TimerInterval` and the configured `AutoICSSyncInterval` is positive. It is also true whenever `TimerEnabled` differs from `AutoICSSyncEnabled`. In the second case, the block then assigns `TimerInterval = autoICSSyncIntervalNew` no matter what. A toggle of the enabled flag combined with a zero or negative configured interval therefore pushes a non-positive value into the timer, and the comment above says so openly.

The smallest fix is to guard the assignment itself. I use `autoICSSyncIntervalNew` only when `AutoICSSyncInterval > 0`, and otherwise 5*60*1000 milliseconds. I leave the change-detection condition alone, so a bad interval by itself still does not count as a change and does not restart anything. I also update the comment to describe the fallback. A test should toggle the enabled flag with an interval of 0 and check that `TimerInterval` becomes 300000. It should also check that a positive interval still passes through.